The row-action tests can hang or mislead when something fails. If the rename window or the Exchange tasks wizard stays open after a failed step, the run stalls on a modal window instead of reporting the failure. The plain delete test checks that the user is gone but not that no error message appeared. The delete-rules test can block when the second delete opens its own warning. The rule that Exchange tasks are refused for a disabled user has no test at all. One test comment also cites the wrong issue number. The tests should fail fast and clearly, and cover that rule.

Today each rename test registers an `Ui.OnShown(Of NuevoNombre)` handler that types a name and clicks `AcceptButton`. When the name is valid, Aceptar closes the window. When it is refused, the window probably stays open, so the test waits on a modal dialog. Only one handler ("FS 02" in the refusal test) calls `f.Close()` afterwards, and it does so unconditionally even though Aceptar may already have closed the window. `ExchangeTask` has the same weakness: if a step in the `TareasExch` wizard fails, nothing closes it and the run stalls.

I want one small private helper for the NuevoNombre case: set `NombreTextBox.Text`, click `AcceptButton`, then close the form only if `f.Visible` is still true. All four rename handlers can use it. That keeps them to one line each, and every path ends with the window gone whether Aceptar succeeded or not. The alternative is to copy the close into each lambda, but that is exactly the repetition that caused the unconditional close in one place and nothing in the others. For the wizard, the natural spot is inside `ExchangeTask` itself, after `steps(f)`, with the same visibility check. A failed step then still lets the test reach its assertions and report a real mismatch instead of hanging. I'll reword the helper's comment to say so.

The delete test for "Ana Garcia" checks only that `GenericClass.GetDN("agarcia")` is empty. A delete that removes the user but shows an error along the way would pass. I'll add an assertion that `Ui.Messages` joined with " | " is empty, so any error shown fails the test.

In `DeleteNeedsADisabledAccountButNotForAGroup`, only one `EliminarAviso` handler is registered, yet two rows are deleted. If each delete can open the warning, the second one has no handler and probably blocks. I'll register a second handler that also clicks Aceptar. I'll also put a `Settle()` between the two `RowMenu` calls, as the rename tests already do, so the first action finishes before the second menu opens. The expected message stays the same: only the refusal for Luis Martin, who is enabled. Soporte is a group and should delete without a message.

Next, a new test for the Exchange rule on disabled users. It opens "Tareas Exchange" on "Pedro Lopez" and expects exactly the message "No se pueden realizar tareas relacionadas con Exchange cuando el usuario está deshabilitado", with no other messages. I'm assuming from the test data that Pedro Lopez is the disabled user; I still need to confirm that in the fixture. The wizard should not open at all. In case it does, a `TareasExch` handler that simply closes it stops the regression from turning into a hang, and the message assertion then fails.

Finally, the comment on `ExchangeTaskMovesTheMailbox` cites issue 14.1-2, but that test covers only the move, so I'll narrow it to 14.1. Nothing else in the file should need to change. The helpers are private, and the rename and delete tests keep their current assertions on DNs, properties and message text.